When I open an EPUB whose table of contents has several chapters at the same level, edit it, and save it under another name as a .jdx file, reopening that file shows the wrong chapter structure: each later chapter sits one level deeper than the one before. The chapters should come back at the levels the EPUB's table of contents gives them.

The EPUB reader walks the navMap's navPoint elements and fills in a record for each one. Right now it sets data.iLevel to iCount, the running counter it also uses for iPlayOrder. So the first chapter gets level 1, the second level 2, and so on, no matter how the navPoints are nested. Two sibling chapters come out with levels 1 and 2, and that is probably what gets written into the .jdx. When the file is reopened, the second chapter nests under the first. The level has to come from the navPoint's depth in the tree, not from its position in reading order.

The reader already recurses into child navPoints with a relative XPath. I could thread a depth parameter through that recursion, but that changes the method's signature and every call to it. Counting ancestor-or-self::n:navPoint on the current node gives the depth right where the level is assigned. It counts the navPoint itself, so top-level points get 1 and nested ones get 2 or more. iPlayOrder stays on iCount, since reading order really is sequential. The test builds an EPUB with two top-level chapters and modifies the text. It saves under a new name through the confirm dialog, the file dialog and the completion message box. Then it reopens the .jdx and checks that the tree lists 第一章 and 第二章 side by side rather than nested.